The PVP chest dialog still casts MessageKind values to ushort before passing them to AppInvoker.CallServer. That entry point now probably expects a signed 16-bit message id, as the other panels' calls are being changed to pass. Use item, ladder match, take mystery reward and start open mystery should send their ids in the form CallServer expects. The project must build, and these four requests must reach the server with the same message ids as before.

Four places in this dialog build a request struct, wrap it in an object array and call AppInvoker.CallServer with a MessageKind cast to ushort: OnBtnUse sends ID_C2S_USE_ITEM with item 990, the ladder match request sends ID_C2S_REQ_LADDER_MATCH, the forced mystery reward sends ID_C2S_REQ_TAKE_MYSTERYREWARD, and the start-open handler sends ID_C2S_REQ_STARTOPEN_MYSTERY. A similar call, sometimes passing the struct directly instead of an object array, appears across the activity, vortex, union PVP and hero-selection panels, and all of those calls now cast to short. So the id parameter of CallServer is probably a short, or its overloads resolve on short. With a ushort argument, this file would either fail to compile or bind to an overload that was never meant for it. I still need to check the actual signature to be sure.

The fix that matches the rest of the codebase is to change each cast to short. I'm not adding a ushort overload, because that would keep two entry points for one idea, and the other call sites have already settled on short. The payload building and the object-array wrapping stay exactly as they are; only the cast changes.

The edge case is range. Casting a MessageKind constant above 32767 to short does not compile unless it is written inside unchecked, where it wraps into a negative number. The bits on the wire stay the same only if the send path reinterprets the value rather than sign-extending it. I need to look at the MessageKind values these four ids use, and at how CallServer serialises the id. A test should capture the outgoing packet for each of the four requests and confirm the message id bytes match the MessageKind value. Any id near the top of the 16-bit range deserves its own check.